When the date range dialog in the PayLater invoicing tool is cancelled, the procedure keeps going anyway. It uses the dates from the previous run, or the default dates on the first run. This applies to both the interim (Abschlag) and the final invoice procedure. It can produce invoices and stored period starts for the wrong period. Cancelling should stop the procedure cleanly, with no prompts and no invoices. A second problem: transaction amounts in the final invoice are rounded to one decimal place. They should keep full cent precision, because these are money amounts.

Right now `OpenUIForDateInputs` shows `DateRangeSelectorForm` modally. It writes `_startDate` and `_endDate` only when the result is `DialogResult.OK`, and it returns nothing either way. The comment there says so directly: on cancel, the previous run's dates or the `DateTime` defaults stay in place, and the procedure continues. The interim procedure then asks for the amount. Per the existing comment, the dates feed the invoice text and the stored PeriodStartDate that the final run looks up later. So a cancelled dialog can leave a record with a stale or default period. `ExecuteFinalInvoiceProcedure` likewise goes on to `GetRelatedTransactions` with whatever dates are left over.

The handler already keeps its state in fields. I'll add a `_datesConfirmed` flag, set from the dialog result inside `OpenUIForDateInputs`. Both callers check it right after the call and return early if it is false. I could change the method to return a bool instead. Either works, but the field matches how the dates are already passed around, and it keeps the signature the same. I must assign the flag on every call, not only on OK. Otherwise a confirmed earlier run would let a later cancelled run go through. I'll also replace the comment so it describes the new behaviour. Separately, `Math.Round(Convert.ToDecimal(transaction.Amount), 1)` drops cents. It should round to 2 decimal places.

Tests should cover three cases. First, cancelling the dialog in either procedure must not prompt for an amount, fetch transactions or write anything. Second, a confirm followed by a cancel on the same handler instance must still stop. Third, an amount such as 12.34 must come through as 12.34 in the built entries, not 12.3.